The example host has a "meet" console command that only the tests use. It teleports a player next to the nearest mimic and points their camera at it, which is test scaffolding sitting inside the host. The tests should get a player into position through the ordinary move and face commands, and the host should lose this one-off command.

Right now "meet" takes the player and a distance, its second argument. It finds the nearest mimic's body and places the avatar that many metres from it on the player's side, flattened to the ground. If the player stands on the body, it falls back to Vector3.forward. Then it calls Face and rotates localCamera toward the body. Only the room tests call it, so it is test logic living in the host's command table. I'll drop the command and the Meet method here. A test-side helper on HostRun can compute the same point and issue "move" and "face" instead, which exercises the real commands. For that, Avatar has to become internal. Mimic, Body, WaitFor and the wav path also move onto HostRun, replacing the copies duplicated across the test classes.

One difference: the helper has no camera LookRotation, so face has to be enough for the mimic to notice the player. It also uses the first active mimic rather than the nearest. In tests with one mimic those are the same. The room tests have to pin this down. The borrowed-voice reply must still arrive once Alice is 4 m away, and Bob's game must still be asked once Alice is 6 m away.